The sound and music volume settings are saved and read under preference key names typed out by hand in both the audio code and the options screen. A single typo or a rename in one place would silently break saved settings. The default sound volume and the playback delay threshold are also bare numbers. Each of these values should be defined once and shared, and saved settings must keep loading.

Right now EPAudio.CheckVolumes and the Options screen each spell out "soundVolume3" and "musicVolume3" on their own. CheckVolumes seeds missing keys, with sound set to 7 and music to 5, then divides the stored ints by Options.maxslider. Options reads the same keys into its sliders and writes them back when saving. Nothing ties the two sets of strings together. The sound default of 7 only means "full volume" because maxslider probably happens to be 7, as the 3 * 7 / 4 comment in Options suggests. The play path also uses a literal 0.0001f to decide whether a delay counts as zero.

I'll move the two key names into shared constants on G and give them exactly the same string values, so preferences already saved on players' machines still resolve. I'll seed the sound default from Options.maxslider so it stays at full volume if the slider range changes, and use G.epsilon for the delay check. The music default of 5 stays a literal here, while Options computes 3 * maxslider / 4, so that pairing still needs a look. A test should pin down two things. With empty prefs, sound should come out at 1.0 and music at 5 / maxslider. Values saved by Options should be read back unchanged by CheckVolumes.